In ContainerRunSpace, the code that splits the available container capacity among queued entities, and the code that sums their demand, both call a cryptic method named CM(). Readers can't tell what quantity is being compared and summed. The calls should clearly express that they use each entity's requested weight inflow rate.

Two places in ContainerRunSpace read each queued entity's demand through CM(). The first loops over a snapshot of ContentQueue().GetItemList(). It caps each entity at the smaller of its demand and the remaining containifiable amount, passes that value to SetWeightInflowLimit, and lowers containifiable, never below zero. The second adds up CM() across the queue to get a total. The name CM is unclear, and next to SetWeightInflowLimit the value is probably the requested weight inflow rate.

I plan to rename the entity method to GetRequestedWeightInflowRate and update both call sites here, with no change in behaviour. The Math.Min and Math.Max clamping, the ToList snapshot and the summation stay as they are. Since the method is declared on the entity type, the declaration and every other caller in the project have to be renamed too, and I'll search for them. Existing tests on capacity allocation and total demand should still pass unchanged. One of them should check that the total demand equals the sum of the per-entity requested rates.